Every connector test project (ExternalShop, Money, Pohoda, MoneyS5 and others) repeats the same setup. Each test wires up lists for the connector's completed and failed events, then checks "no exceptions" and "the Import ended in Success" in its own slightly different way. Some tests check with Contains, some with Single after clearing the list, and temp-folder helpers are copied from file to file. I want one shared, readable way for these tests to observe a connector run and ask how an import or export ended. That keeps the tests consistent and shorter, and lets them see what the module or scheduler actually sees.

Today this ExternalShop test file builds two lists, one of ExecutedCompletedEventArgs and one of ExecutedFailEventArgs, and hooks them to ExecuteCompleted and ExecuteFailed in every test. The happy-path test then asserts that the failures' exceptions are empty. It also asserts that some completed event has ActionIdentifier Import, IsExecuteCompleted set and State Success. The missing-file test takes the first failure and checks that no Import completion appears. The Money and Pohoda tests carry the same boilerplate. Their two-phase tests call completed.Clear() before the export and then use Single on the Export event.

The need is to remove the duplication. A small shared helper in a common test namespace can be linked into each connector test project. It subscribes to both events in its constructor and exposes the Completed and Failed lists, an Errors view over the failures' exceptions, and a Result(action) method. The helper has to take the common DataConnector base type so every connector can use it. The MoneyS5 test's private NewFolder can move there too as a static helper with a prefix. This file keeps its own NewFolder() for now.

For Result I am choosing to return the state of the last completed event for the action with IsExecuteCompleted set. With "last", a test that runs an import and then an export on the same connector can drop the Clear() call, since each query picks the most recent outcome. Single would throw if the action ran twice, and Contains only proves success happened at some point. The old check hid which state the run actually ended in. Now a failing assertion reports the real state. One edge case: if no such completion was raised, Last throws instead of failing an Equal. That is acceptable, because it still fails the test clearly. Where a test wants to assert that no Import completion happened, as in the missing-file case, it should keep using DoesNotContain on run.Completed rather than Result.

Errors returns a lazy projection over Failed, which Assert.Empty enumerates at assertion time, so it reflects all failures raised so far. Because the helper never clears, failures from the import phase would also fail the export assertion. That is as strict as before and matches the intent.

In this file I need to add the using for the shared helper's namespace and replace both tests' setup. The assertions should still pin down the same behaviour. The happy path should show no errors, Import ending in Success, and the expected VatRate values in the catalogue. The missing file should show the first failure on DataProviderSelectData with the exact "is unavailable!" message, and no Import completion.